The row-removal hooks on columns and caches have names and parameter names that suggest setting, moving or reordering values, though they actually delete rows and close the gap. That invites misuse. They should be named for removal, with consistent (totalLength, start, count) parameters everywhere.

In this cache, when boundIndex is -1, SetRange(source, target, count) forwards to ArrayHelper.MoveRange. SetIndices(start, indices, count) forwards to ArrayHelper.Reorder. Those helpers read their arguments as a total length, a start position or ascending indices, and a count. They delete those elements from the first length entries, shift the rest down and zero the freed tail. The callers in RemoveRows already pass rowCount, start and count. So the behaviour is right, but the names are wrong. The overrides also disagree with the abstract declaration in ColumnBase, which uses start, count and value. Names like MoveRange also sit too close to the real move operations, such as MoveItem.

I'd rather rename the whole chain than just fix the parameter names here. That means the ColumnBase abstracts and every override, including the empty ones and the null-mask column. It also means the ArrayHelper methods, the ArgumentGuard wrappers, and the row-height methods Delete, Fill and CopyFrom, plus all their call sites.

Nothing should change at runtime, including the bound case, which stays a no-op. Tests should pin down three things. Removing a range from an unbound cache shifts the later values down and clears the tail. Removing ascending indices closes the gaps in order. A bound cache is left untouched.